In GetDelegationToken, the OAuthResponse parameter is named access_token. That reads as if it were the raw token string rather than the whole response object, and it sits oddly beside the AccessToken property read from it. Give the parameter a clearer name without changing behaviour.

GetDelegationToken takes a delegator id and an OAuthResponse. It builds a POST RestRequest to Resources.SeldaNixDelegatorTokenUrl and serializes a DelegateOAuthRequest whose DelegateToken comes from the response's AccessToken property. The only problem is naming. Calling the response object access_token and then reading access_token.AccessToken is confusing, even though the snake_case name fits its neighbour. I'm renaming the parameter to token so the expression reads token.AccessToken, a property of a token response. Within the lines I'm touching, the body reference is the only use, so it is the only other spot to update.

Callers that pass the argument by position are unaffected. Any caller that passes it by name as access_token: would stop compiling, so I still need to search the solution for named-argument calls, and check whether an interface declares this method with the old name, to keep things consistent. Nothing changes at runtime, so existing tests that check the serialized DelegateToken and DelegatorID should keep passing unchanged.